When a deviation pattern is tiled along a line, the last point should end exactly at X = dLineLen. Today it only does so when the final segment is horizontal. A sloped final segment ends short of dLineLen and at the wrong height. A pattern whose points never move forward in X can keep the tiling loop running forever. Both cases should end cleanly at the line's length.

The tiling loop keeps copying the deviations pattern while fx <= line[1].X. It stops only when fx passes that bound. If one full pass over the pattern leaves fx where it was, or moves it back, for example when the deviations add up to zero or negative X, the loop never ends. I'm saving fx in fxPrev at the start of each pass. If the pass does not raise fx above it, I break out. Inside the loop, the pattern step is skipped when mirrow is set, so there is probably a path where fx does not move at all. That is more reason for the guard.

The end fix-up normalizes the last segment's direction and then moves along it by dLineLen - frv.x. That is a length along the segment, not a distance in X, so it reaches X = dLineLen only when the segment is horizontal. The existing comment already says this. The correct clip is to keep the segment unnormalized and scale it by (dLineLen - frv.x) / vend.x. Then the X lands exactly on dLineLen and the Y follows the segment's slope. That division needs vend.x > 0, so vertical or backward last segments are left as they are. Tests should check two cases. A sloped last segment must end at X = dLineLen with the Y taken from the line between the two points. A pattern that makes no X progress must return instead of hanging.